The display power controller resolves its dependencies and builds its trace messages in a roundabout way. Container lookups are written as fully qualified static calls to the Unity extension class, with the container passed in as an argument. Timestamps get an explicit ToString() before being concatenated into strings. Other files in the common library have the same clutter. I'd like these spots rewritten in the ordinary, idiomatic form so the code is easier to read and consistent across the project. Behaviour and log output should stay exactly as they are.

In the controller's constructor, displayPowerState and the MonitorService handed to the RampAnimator are fetched through global::Unity.UnityContainerExtensions.Resolve<T>(Unity.Un.Instance). This is the extension method called in static form with a fully qualified name, probably because of a name clash between the Unity namespace and something local. In the trace calls, which cover the automatic brightness result, the ramp start, a refused ramp and the end of the ramp in BrightnessRampListener.OnAnimationEnd, the code calls Util.DebugUtil.TimeStamp.ToString() and then concatenates the string table text and the values.

I plan to call Unity.Un.Instance.Resolve<T>() directly as an extension method. That only compiles if the Unity extension namespace is reachable from this file through its usings. I still need to check that, and also that Un.Instance has a type the extension applies to. In the other file the cast to IUnityContainer goes away too, so Instance is presumably already typed as the container. For the timestamps, string concatenation calls ToString on a non-string operand anyway, so dropping the explicit call produces the same text. The one edge case is a null TimeStamp. The explicit call would throw, while concatenation would insert an empty string. If TimeStamp is a value type or never null, nothing changes. I'll check its type.

Nothing else in the controller changes. The brightness logic, the ramp rates and the callback to mCallbacks.UpdateBrightness stay as they are. The same rewrite applies in the hardware session code, in the Os task handler's HandlerCount traces, and in the automatic brightness controller's resolution of ISensorManager and IDisplayPowerState. A test should confirm that the constructor still resolves both dependencies from the container, and that the traced lines keep the same timestamp prefix and message text as before.